The bounding-box helpers in the XYZ point-file reader return wrong corners. GetMinMeshPosition puts the single smallest value across all axes into every component, so (1,5,9) and (3,2,7) give (1,1,1). GetMaxMeshPosition can return 0 for an axis whose points are all negative. For (-4,-2,-1) it gives (0,0,-1). Anything sized or centred from these bounds is off. The helpers should return the true component-wise minimum and maximum over all points, and an empty array should still throw.

Both functions already compute the right per-axis values. minF(0..2) holds the LINQ Min of x, y and z, and maxF(0..2) holds the Max of each. The fault is in the assignment. The min path writes minF.Min into all three components, which collapses them into one scalar. The max path writes maxF.Max after each entry is filled. Because maxF starts at zeros, x becomes max(maxX, 0, 0) and y becomes max(maxX, maxY, 0), and z always equals the true maximum of all three. That explains both (3,5,9) for (1,5,9),(3,2,7) and (0,0,-1) for (-4,-2,-1). Nothing clamps to zero, and no axis depends on another, so I only need to assign minF(i) and maxF(i) directly to the matching component. I keep the existing structure and don't rewrite to a fold. The doc comments currently describe the buggy behaviour, so they have to say "component-wise minimum/maximum". The empty-array throw remains, because it comes from LINQ Min/Max.

The same copy-pasted bodies exist in HmapReader and XYZAReader, and I fix them identically. Probably STLReader's bounds need a look too. A test should pin down all-negative inputs and axes whose extremes come from different points. For example, reading a point file with 1,5,9 / 3,2,7 / -4,-2,-1 and checking that the min is (-4,-2,-1) and the max is (3,5,9). An STL case with mixed-sign bounds would also help.